The form checks no longer match the names the app's types now use. They still call the "Shown" session mode `Captured` and a yield with no answer `None`. Related check suites also use old names for layout choices, quality strategies, monitor ids and end reasons. Because of this, the check project fails to build against the current types. The checks should use the current member names and still assert the same behaviour: what the mode panel keeps and shows, and how the yield form answers before it is armed and after its time runs out.

The mode panel checks choose index 1 on `ModeChoice`, which is "Shown". They then expect `panel.Choices.Mode` to hold `SessionMode.Captured`. The same value appears in three more places: after `ShowOffer(OpenModeOffer.None)`, after the offer for a PC of another account, and in the `OpenModeOffer.HintOf(...)` comparison for the trusted-account case. The yield form checks expect `YieldAnswer.None` in two cases: when a press comes before `Arm`, and when the time runs out with no answer. Both enums now use different member names, so these lines refer to members that probably no longer exist. The member for the shown mode is `Open`, and the one for "no answer yet" is `Unanswered`.

The cause is a rename on the type side, not a change in behaviour. The fix in this file is to follow the names. I do not want to reword the assertions or change what they check. Every message stays as it is: "the choice is kept", "losing the offer does not overwrite what was chosen", "a click before it is armed answers nothing", and the rest. I also considered keeping the old members as aliases on the enums so the checks could stay untouched. I reject that because two names for one value would leave the vocabulary split, which is the ambiguity the rename is meant to remove. `Unanswered` also reads better than `None` next to `OpenModeOffer.None`, which is a different concept in the same checks.

There are a few edge cases to keep straight. After the offer is lost, the panel shows Hidden at index 0 but must still keep `Open` as the stored preference. The assertion has to use the new name without changing the point it makes, which is that a preference survives an offer going away. The hint check compares against `HintOf(SessionMode.Open)`, so it only stays meaningful if `HintOf` maps the renamed member to the same text as before. That mapping still needs a look. The comment "Index 1 is Shown, stored as Captured" now describes the old name, so I should check whether it ought to say `Open`. For the yield form, both the pre-arm press and the timeout must end at `Unanswered`, not at `GiveUp` or any other answer.

Other check files need the same kind of follow-through. `LayoutChoice.Single` and `LayoutChoice.Windowed` become `Single1080p`. `QualityStrategy.Quality` and `QualityPriority` become `High`, and `Speed` and `SpeedPriority` become `Low`. The `StartedMonitor` parameter `MonitorId:` becomes `Id:`. `EndReason.UserEnded` becomes `ClientRequested`. One logic check file no longer needs its `Galnevia.Protocol.Diagnostics` using directive. Any remaining references to the old names elsewhere in the project probably need a search.

The checks should still pin down three things. The panel keeps the shown mode as `Open` through offer changes. The trusted-account hint matches the hint for `Open`. A yield form that is unarmed or timed out reports `Unanswered`. Nothing else about the form's behaviour should move.